When a syntax item's operand is marked as needing write access, Refresh still checks only whether read access is allowed. A read-only operand therefore shows as allowed where the sequence would write to it. Such items should be disallowed whenever write access is not permitted.

Refresh sets mIsAllowed from whether mSyntaxType is among the keys of allowedSyntaxTypes. It then ANDs in mSyntaxTypeItem.IsAccessAllowed(AccessType.Read, syntaxOptionData). The comment says this plainly: only read is checked, whatever the access attribute says. So an operand whose attribute demands writing passes whenever reading is allowed. The class already holds mRequiresWriteAccess. It is probably set from that access attribute, but I still need to check where it is assigned.

I keep the read check for every item. A write-target operand normally has to be readable too, and dropping the read check would loosen the rule for those items. On top of that, when mRequiresWriteAccess is true, I AND in IsAccessAllowed(AccessType.Write, ...). Items that need no write access behave exactly as before. I update the comment to match. Tests should cover four cases: an item that needs write access with write denied comes out disallowed; the same item with write allowed stays allowed; a read-only item is unaffected when write is denied; and an item that needs write access is still rejected when read is denied.